When the Filter Time of the frame-based damper or oscillator is set to 0, even for a single frame, the output becomes NaN and stays NaN: every later frame starts from that broken state and never recovers. Nodes built on it, such as the 3D Wanderer with Smoothing 0, are corrupted the same way. A Filter Time of 0 should leave the value resting at the goal. Once the Filter Time is valid again, animation should continue normally.

Each frame, `Oscillator_Generic_P.Update` samples the current function at `now` and writes its position, velocity and acceleration straight to the outputs. It builds a new function only when `hasChanged` is true, meaning the node just opened, the filter time or goal changed, the cached inputs changed, or Jump or Force New Func is set. A function made with a Filter Time of 0 samples to NaN. That NaN goes out on the pins. Worse, the next function probably starts from the sampled position and velocity, so it inherits the NaN and the node never recovers. Clamping the filter time to a small epsilon is possible, but it changes behaviour for every caller. I would rather read a NaN sample as "at rest on the goal". So I replace a NaN position with Goto Position and a NaN velocity with zero, and I add the NaN flag to `hasChanged` so a fresh function starts from that state. The outputs get the same guard, with acceleration set to zero.

This needs `IsNaN`, `Zero_Component` and `AvoidNaN` from the adaptive type, so the `AdM` constraints grow. Every instantiating caller and every type it is used with still needs a check that those operations exist. The damper test should run a 0 filter time between valid frames. It should then check that after the goal moves from 1 to 5, one frame later the value matches a critically damped start from rest at 1. The Wanderer test should set Smoothing to 0 on a single frame and check that the step length stays 0.01, which probably goes through the same damper.